The two preallocation rule query methods, one for rules and one for rule details, each store the result of the base data query in a local variable and then return it straight away. This is needless noise in simple pass-through code. Tidy them so each returns the query result directly, with no change in behaviour.

Right now the method just above GetPreallocateRuleDetailQueryDTOByParam, and that method itself, both call _baseDataEx.GetQueryModeList with the search parameters, an empty string, null and "PC". They put the result in a local named list, and the next line returns it. The local is never inspected or changed, so it adds nothing. The comment above these calls already notes that both methods pass the same "PC" argument and an empty string.

I am only going to return the call's result directly in both methods. The type arguments, preallocate_rule and PreallocateRuleQueryDTO in one and preallocate_rule_detail and PreallocateRuleDetailQueryDTO in the other, stay as they are, and so do the arguments. Null or empty results pass through unchanged, exactly as before. I am not pulling the shared "PC" and empty-string arguments into a helper, because that would go beyond a local cleanup. No callers need changes. Existing tests of these two query methods should keep passing as they are, since behaviour does not change.